The Enter Purchases form is meant as a preview of our custom controls, but it reads like a real purchasing screen. It shows invented supplier lines (paper, toner, freight), job codes and a "Supplier Inv #" caption, which invites people to critique the business content instead of the controls. It also leaves several controls unexercised: the supplier combo is empty, the grid has no date column or button-style cell editor, and there is no find box over the grid. The form should use neutral placeholder data and show those extra controls, so the whole control set can be checked in one place.

Right now the form builds a supplier panel holding a `BaseEntityComboBox` with no data. It has a date editor, a memo, and a job lookup filled with "J100"/"J200" entries. The grid has Item, Description and Amount columns plus the drill-down column, and a footer sum on Amount. Its three rows look like real purchases, and the tax calculator shows "175.50". That figure is the sum of the three amounts. The base class labels its buttons "Record" and "Cancel", and its bar items read like real commands. Everything suggests a working screen, but the point of the form is to show how our controls render.

So the content is misleading in two ways. Realistic strings pull attention to wording. Several controls that exist in the library never appear here: the empty combo shows nothing when dropped down, no grid cell uses our repository editors, and the banded grid find control is never placed. I'll switch every piece of sample text to neutral names like "Line 1", "Job 1", "Supplier 1" and "Description 1", and rename the label to plain "Invoice". In the base class the buttons get named after their `ButtonClass` ("Secondary", "Text") and the bar items become generic, so each caption says what it demonstrates.

For the combo I'll give it a small array of a nested `Supplier` type with a `Name` property, following how `PurchaseLine` is already nested in this form. That beats pulling in a real entity type, which would tie the preview to domain code. Whether `BaseEntityComboBox` shows `Name` by default, or needs a display member set, still needs a look. Otherwise the dropdown may show type names. On the grid I'll put an `ExtRepositoryItemButtonEdit` on the Item column. I'll add a Date column that uses `RepositoryItemExtDateEdit`, backed by a new nullable `DateTime?` `Date` on `PurchaseLine`. It is nullable so the job lookup rows, which never set a date, hold no date rather than the default `DateTime` value. Description shrinks from 260 to 200 wide to make room for the new 140-wide column.

The find control goes into MiddleSection docked to the top, added after the grid. In WinForms, controls later in the collection are docked first. So if the grid fills the section, which is probably the case but worth confirming, the find box should take the top strip and the grid the rest. If the grid isn't fill-docked, the two could overlap. I'm not wiring the find control to the grid here. Whether it finds its target on its own, or needs explicit binding, is something to check.

One detail to keep consistent: the tax calculator text used to match the amount total. With amounts of 1, 2 and 3, I'll set it to "6" so the bottom panel still agrees with the grid footer. Every row gets `DateTime.Today` so the date editor renders a value rather than an empty cell.

A test should construct the form and confirm it builds without throwing. It should check that the grid view has the Item, Description, Date, Amount and drill-down columns in that order. The Item and Date columns should carry the expected repository editors, and the Amount footer sum should be 6, matching the calculator text. It should check that the supplier combo has two entries, and that a find control sits in MiddleSection above the grid. A visual check is still worth doing for the docking order and the combo's display text.